The ramp-failure test makes the car fall by flipping the wheels' onGroundDown flags by hand, not by driving. That bypasses real physics and input, so it can pass even when leaving the ground during play never triggers the failure. The test should reach Level.failByRamp through actual steering and real ground contact.

Right now the test presses the throttle, checks three lives and the "3" on screen, then gets the Axles component and sets onGroundDown to false on the front and rear left wheels. It then waits 3.2 seconds and asserts Level.failByRamp. Poking those flags only shows that the failure logic reacts to a flag. It does not show that the car loses contact when it really drives off something. The fixture scene now has a "ground" box on the ground layer. Its top sits below the car's box and its edge is 5 m right of the driving line, so the car can now drop off a real edge.

So I drive there instead. I drag the steering wheel target downward from 150 px below it, over 150 px for 0.5 s, which should turn the car right and carry it past the edge. Then I wait 4 s, longer than 3.2, since reaching the edge and falling takes real time. I still need to check that the drag really steers right and that the longer wait doesn't run into the barriers or cost lives. The later assertions after the extra 2 s stay as they are.